The generated EBX type classes, StreamInfoAsset among them, are hard to read and review. Every attribute is written with a full global:: prefix, and pointer fields and properties spell out Sdk.PointerRef, even though the class already sits in namespace Sdk.Ebx. This noise hides the parts that matter in review: hashes, offsets, type codes and field indexes. The classes should use short, plain names for these attributes and for PointerRef. The compiled types, attribute values and public property types must stay exactly the same, so serialization and reflection keep working.

StreamInfoAsset derives from AntAsset and lives in namespace Sdk.Ebx. It carries class-level EbxClassMeta, Guid, TypeInfoGuid and Hash attributes, all written as global::XAttribute. Each of its four properties, ChannelName, EnableStream, StreamMode and CorrectTrajectory, has Hash, EbxFieldMeta and FieldIndex attributes in the same style. The EnableStream backing field and property are typed Sdk.PointerRef. Meanwhile typeof(AntAsset) inside EbxFieldMetaAttribute is already unqualified, so the file mixes full and short names with no reason behind it. The other EBX classes I am editing, such as SceneOpAsset, CameraRigFeatureBaseAsset, AnimatableAsset and ScenarioStatusBoolAsset, have the same pattern, including the variant global::Sdk.PointerRef.

My plan is to drop global:: from every attribute and write PointerRef without a namespace. Inside Sdk.Ebx, a plain PointerRef should resolve by walking out to Sdk, which finds Sdk.PointerRef. That holds only if nothing named PointerRef is declared in Sdk.Ebx itself or brought in by a using directive; I need to check both. The attribute types probably resolve through the global namespace or existing usings. Still, I must confirm that no type named HashAttribute, GuidAttribute, FieldIndexAttribute and so on exists in Sdk or Sdk.Ebx. If one did, it would quietly take the attribute's place. GuidAttribute in particular could also clash with System.Runtime.InteropServices.GuidAttribute if that namespace is imported anywhere in these files.

I could go further and use the short attribute forms, [Hash] or [FieldIndex], but I am keeping the Attribute suffix. That keeps the edit to pure qualifier removal, so it is easy to check mechanically. I am also leaving the attribute arguments untouched: the casts such as (ushort)48 and (byte)8, the u suffix on offsets, the nulls and the typeof targets. Keeping global:: everywhere was the other choice, since it guards against name clashes, but the clutter is the actual complaint. A compile-time clash check is the better protection.

The same rewrite has to be applied to every generated EBX class that uses these prefixes, not just this one. If these files come from a generator, the generator's output templates probably need the same change, or the next run will put the prefixes back; that needs a look. Some qualified names elsewhere, like Sdk.Ebx.EntityAsset as a base type or typeof(Sdk.Ebx.AntAsset), are outside this cleanup and can stay as they are.

Since the goal is identical behavior, the most useful test is reflection-based. For StreamInfoAsset, check that EnableStream's property type is still Sdk.PointerRef. Check that each property still has a HashAttribute with the same value, for example -1575116666 for EnableStream. Check that the EbxFieldMetaAttribute offsets 40, 48, 56 and 60 and the FieldIndex values 1 through 4 are unchanged, and that the class-level Guid and Hash still match. A round-trip read and write of an asset of this type through the EBX serializer would catch any attribute type that now resolves differently.